When the file-open contract copies picked files into the app's local folder, two source files that share a name end up overwriting each other's local copy. The user gets the wrong contents. Each picked file should keep its own distinct local copy.

When useCachefileUpdater is set, the code creates a file in ApplicationData.Current.LocalFolder named after storageFile.Name. It then reads the source with FileIO.ReadBufferAsync and writes that buffer into the new file. Because the create call passes CreationCollisionOption.ReplaceExisting, two picked files named the same thing (say, from different folders) map to one local path. The second copy replaces the first, and anything still holding the first copy sees the wrong data. The existing comment even says so.

The smallest fix is to switch to CreationCollisionOption.GenerateUniqueName so Windows appends a suffix on collision. I'm not adding my own naming scheme, like hashing the source path. The returned pickedFile already carries the actual name, so later code should use that object rather than rebuilding a path from storageFile.Name. That still needs a check. One side effect is that copies now pile up in LocalFolder instead of being replaced, so cleanup probably needs a look. A test should pick two same-named files with different contents and assert that both local copies exist and keep their own bytes.